The attribute classes match filter types by three different naming schemes: FilterType.EQUALS, GetAttributeFilter.FILTER_TYPE_EQUAL_TO, and short forms like GetAttributeFilter.EQ. This makes the comparison code hard to read and easy to get wrong. All attribute types should refer to filter types one consistent way.

In this date attribute, ApplyFilter turns both the attribute date and the filter date into long values. It then switches on filter.FilterType using the FilterType.EQUALS through LESSTHANEQUALTO members and falls back to throwing DraneVioApiException. Other attribute classes use FILTER_TYPE_* or EQ/NE/GT constants on GetAttributeFilter for the same six comparisons. I am settling on one set of names, the FilterType_* constants on GetAttributeFilter, and applying it everywhere. I am not keeping the FilterType members, because several classes already reach these values through GetAttributeFilter, so putting the names there means only one place defines them.

For this file, each case maps one-to-one and the comparison operators stay the same. The default throw stays as it is. Every class still using the old names has to move over. Some of those are the long-list case, where MASKNOBITSSET becomes FilterType_IncludesStr, and the object case, which qualifies through Types. Whatever defines the constants also needs a look, to confirm the values still match what FilterType carries. A test should run each of the six operators against dates before, equal to, and after the filter date, and check that an unsupported type still throws.